Calling ForceSFXVolume has no audible effect: sound effects keep playing at the player's sound setting. Forced effect volume should apply until the next setting change. A music setting change should also reach the music that is already playing, not wait for the next fade or swap.

Today the SFXVolume getter computes Volume * (Managers.Player.SoundSetting / 100), so it never reads the sfxVolume field that ForceSFXVolume writes. The settings-refresh method already uses sfxVolume for SoundSetting's muted check, so the field is meant to be the working value; it probably gets reloaded from the setting there. Reading sfxVolume in the getter makes a forced value take effect and keeps it until the next setting change, which reloads it. It is in percent, the same unit as the setting. I keep this approach instead of adding a separate override flag, since the field already exists for that purpose.

For music, ForceMusicVolume writes only the active source, and a later fade or swap overwrites it. A settings change does not update the source today, so the playing track stays at its old level. The refresh method should set _activeMusicSource.volume to MusicVolume, and the comments should describe both behaviours. A test should set SoundSetting to 50, force the effect volume to 20 and play a clip. It should then assert that the effect source's volume is 0.1, which only the forced value produces.